This service file's using list has gone stale. It imports namespaces such as file server assignment, service management, monitor contracts, logging utilities and log objects that the code may no longer reference. It should import only what it needs, so its real dependencies are clear and the service layer is easier to reorganize.

The file pulls in RalmeNo.ControlPanel.Service.FileServerAssignment, RalmeNo.GCommon.Contract.Server.Common.Monitor, RalmeNo.GCommon.Utility.Log, RalmeNo.ControlPanel.Service.ServiceManage and RalmeNo.GCommon.Contract.Common.Log.Object. I think they are leftovers. Nearby service and stub interfaces are being pulled out into their own namespaces, such as ColumnMapping, FilterPolicy, AgentGroups and Monitor. This WCF service class probably no longer reaches those types directly, or reaches them only through the plain RalmeNo.ControlPanel.Service namespace, which it keeps. I am dropping only these five directives and leaving the rest, including System.ServiceModel, System.ServiceModel.Activation and the ControlPanel contract namespaces.

Before dropping a directive I still need to search the file for any type from that namespace: logger helpers, monitor DTOs, log objects, ServiceManage or FileServerAssignment services. Any remaining use has to be fully qualified or the directive kept. Nothing at runtime should change. The check is that the project builds with no unresolved type errors and that the existing service tests still pass.